In the per-page validation that checks the fax-style option tags (292 and 293) under each compression case, the local variables are named as if they held the planar configuration entry, with a throwaway name for the value read from it. That is misleading: anyone reading or extending these checks is pointed at the wrong TIFF tag. I want the names in these three branches to say what they actually hold, the options entry and its value. Nothing else should change: the same tags are checked, the same errors are reported with the same arguments, and the same return paths are taken.

The switch handles cases 4, 3 and 2, probably compression values for CCITT Group 4, Group 3 and Modified Huffman. Each case reads an options tag from the page with page.Entry. Case 4 reads tag 293 and simply breaks if it is absent. Cases 3 and 2 read tag 292 and record an error if it is missing. All three then report a count error through SetCountError when count is above 1. They read the value with valOffset.ValUInt32 and report SetValueError if the value is not the expected one. Case 4 expects 0, case 3 expects 1 and case 2 expects 0. Each time, a null caddyErrors means the method returns false instead of collecting the error.

The problem is only naming. The entry variable is called entry_planar in all three branches, which suggests tag 284, the planar configuration. It probably came from copying a nearby planar check. The value is called v_v, which says nothing at all. A reader who checks the tag numbers against the names gets conflicting signals. Someone adding another compression branch would likely copy the same bad name again.

I'm going with a plain rename: entry_options for the entry and v_options for the value, in all three branches. Options is the shared concept behind both 292 and 293, so one name works across the cases. I considered tag-specific names such as t4 and t6. The rest of the block already reuses the same local names in each case, and error and error2 are repeated too, so uniform names keep the three branches parallel and easy to compare. I'm also not pulling the repeated logic into a helper right now. That would be a real structural change, and the point here is to leave behaviour alone.

On scoping: each case body sits in its own braces, so declaring entry_options and v_options again in each branch is legal C#, just as entry_planar and v_v were. No other part of the method should be referring to the old names. Still, I should check that no name from outside these blocks shadows or clashes with the new ones, and that entry_planar isn't used later for the real planar check in a way a careless search-and-replace could hit. I'll only rename inside these three case blocks.

Everything else stays the same: the tag numbers 292 and 293, the count limit of 1, the expected values 0, 1 and 0, the missing-entry handling in cases 3 and 2, the casts to int and double passed to the error setters, and the caddyErrors null checks. The expression order doesn't change either, so the errors are added in the same sequence.

A test should fix the behaviour, not the names. For each compression case it should feed a page with the option tag missing, with a count greater than 1, with the expected value, and with some other value. It should then assert the exact errors collected, including the tag, the reported and expected values, and the order. It should also assert that a null caddyErrors makes the method return false on the first problem. If tests like this already exist, they should pass unchanged before and after the rename.